A path search asked to use the big pick extents never actually queries the mesh. It comes back as a success without a real search, so the bigger-tolerance retry is useless. With big extents, the search should run against the mesh and report its true outcome.

Before the search, resultPartial is reset to false and resultSuccess is set to true. When bigExtents is false, the narrow-height query (height extent 6f) runs first and overwrites both flags. The full-extents query then runs only if resultPartial or !resultSuccess. When bigExtents is true, the narrow query is skipped, so both flags keep their reset values and that condition is false. No _rd.FindPath call happens at all, yet the caller is told it succeeded. The simplest fix is to start resultSuccess as false. Then the existing condition sends the bigExtents case straight to the full-extents query. The narrow path is unaffected, because its result replaces the initial value anyway. Restructuring the branches would do the same work for no gain. I'll also reword the comment so it says the full query covers bigExtents too.

The caller's retry with big extents probably depends on this. It also passes `to` as the start where it should pass `from`, so that needs fixing alongside. A test should check two things. First, a Pather search with big extents on a real mesh should succeed, not be partial, and return the expected waypoints. Second, a start off the mesh should still fail through PathFinder.FindPath and fall back to the from–to pair.